The workbook-loading code in this control class refers to its two caches, the per-workbook model cache and the hook assembly cache, by names that do not match the members the rest of the class uses. As a result the file probably does not build, or at best it reads and writes different dictionaries than the rest of the class. I want this code to use the same shared caches as everything else. Reloading a workbook must replace its cached settings instead of adding a second entry, marking a model outdated must hit the real entry, and a hook assembly must load only once per path.

Right now the load routine checks `modelNamesToModelCache` with `sWorkbookIdentification` as the key. If the key is there, it swaps in the new `Settings` and clears `bFirstLoad`. If not, it calls `AddSafe` with the new entry. The error handler looks up the same dictionary to erase settings. After the hooks are processed, `ResetCacheAfterReadModel` runs on the entry, and the outdated branch either sets `ModelOutdated` on an existing entry or adds one keyed by `p_wb.FullNameURLEncoded`. For hook assemblies, the code tests `assemblyCache.ContainsKey(sAssemblyPath)` in two places and adds to `assemblyCache` when a hook key is missing.

The trouble is the names. The members the class actually declares are, as far as I can tell, `htprgDbNameToCache` and `htprgDbNameToAssembly`, and this file's references were never brought in line with them. The declarations are not in this file, so the two old names either resolve to nothing, which breaks the build, or to separate stale members. In the second case a workbook's settings would be stored in one place and read back from another. I still need to check whether any `modelNamesToModelCache` or `assemblyCache` member exists anywhere. If one does, I should decide whether it can go.

I'll fix this by pointing every use in this file at `htprgDbNameToCache` and `htprgDbNameToAssembly`. I could rename the declarations to the old names instead, or add properties under the old names that forward to the new ones. Either would spread the change to other code that already uses the current names, or leave two names for one dictionary. Only this file drifted, so only this file should change. The logic stays the same: same keys, same `AddSafe(p_gsi, p_eoi, ...)` calls, same trace messages and codes.

Every access needs to move, not just most of them. A leftover reference in the error path would mean a failed load never erases the cached settings. A leftover in the outdated branch would mean `ModelOutdated` never gets set. The indexer read that assigns `tiCache` and the `ResetCacheAfterReadModel` call both assume the entry exists after the replace-or-memorize step. They stay correct only if both steps use the same dictionary. The two assembly checks and the add inside the hook loop must also share one dictionary, or an assembly already loaded for one hook gets loaded again for the next.

The model cache is keyed by `sWorkbookIdentification` in the load path but by `p_wb.FullNameURLEncoded` in the outdated path. I'm not changing that, but it only works if the two values match for the same workbook. I should confirm that where `sWorkbookIdentification` is computed. The assembly cache is checked with `sAssemblyPath` but filled with `hookKvp.Key`. That is the existing behaviour, and keeping it consistent is outside this fix.

A test should load the same workbook twice. On the second load it should find a single cache entry, `bFirstLoad` false, and the new `Settings` in place. It should also mark a cached workbook outdated and check that `ModelOutdated` is true on that same entry, not on a new one. It should make a load fail and confirm the cached entry's settings are erased. Finally, it should load two hooks that resolve to the same assembly path and confirm the assembly cache gets one entry and the assembly is loaded only once.